The account service cannot yet back an admin user-management screen. Admins cannot delete a user along with the user's role assignments. They cannot list users page by page with an optional search on the user name. The screen also has no way to get the role ids a user holds, which it needs to pre-select roles when editing. All three are needed so the screen works like the product, menu and category screens.

Today the service has a GetAll that loads every user through _userManager into view models, and a GetUserRoles that returns a string per user, which is probably role names. Nothing pages, nothing deletes, and nothing gives role ids. For deletion I will load the user with GetUserById. I remove that user's AppUserRoles rows and then the AppUser itself, and both go out in one SaveChangesAsync. That way no orphan role rows are left behind. I return the saved row count, which matches the int-returning SetIsDelete methods in the other services. The other services soft-delete, but this is a hard delete. Users would probably need a status flag to be soft-deleted, and that is worth a look.

For paging I work on _context.AppUsers and filter with Contains only when userName is non-empty. I order by UserName before Skip and Take. The category paging had these in the wrong order, which sorted only the page it had already cut. RowCount counts the filtered query, not the whole table. For role ids I select RoleId from AppUserRoles and join them with ";", the same shape GetUserRoles uses. Tests should check three things. Page 2 returns the next UserName-ordered slice. RowCount reflects the search. After Delete, neither the user nor its role rows remain.